The test helper's Click accepts presses on buttons that are hidden, locked or not interactable, so scenarios can pass by pressing controls a player could never reach. Such clicks should fail the test, and tests that rely on them need fixing.

Today Click only fails when the host's result contains "no handler" or equals "nothing open". A press on an inactive or non-interactable button still reaches its handler. That is how the J42 settings test clicks ButtonGameCenter and then catches the "SocialManager ShowAchievement" log line. I want Click to also reject results ending in " is hidden", " is locked" or " is not interactable". Once it does, the ButtonGameCenter press in SoundAndMusicSettingsAreKeptAcrossStarts probably stops being valid, likely because that button is not shown in this setup. So I'll drop that press, the log hook and its assertion, and trim the comment to ButtonBack. Keeping them would mean bypassing the very check I'm adding.

The sound and music part stays as it is: the Off clicks, the activeSelf assertion, then ButtonBack closing the page. Other tests that pressed unreachable buttons need the same look. The invite-friend flows, for example, should sign in through FacebookBtn before pressing ButtonInviteFriend.